In the medical examinations window for a contract, I pick an examination other than the last one and use "Zmień". After I confirm the edit, the grid reloads and the selection jumps to the last loaded examination instead of the one I just edited. The edited examination should stay selected after the change. Otherwise the user loses their place, and the next action can easily hit the wrong record.

The "Zmień" handler takes the current KPKOPBadania from Biezace() and passes it to referencjaCtrl.Modyfikuj. If that returns non-null, it calls Odswiez(). Odswiez reloads the data behind bindsourceBadania, so the binding position ends up wherever the reload leaves it. In practice that is the last loaded row, not the edited one. The fix is to keep the object that Modyfikuj returns, not the one passed in. The edit dialog can change the date and the code, and those are part of what identifies the row. After Odswiez, I go through bindsourceBadania, cast each DataRowView row to KPZATRDataSet.KPKOPBadaniaRow, and set Position where NrUmowy, DataBadania and KodBadania match the returned object. Saving the old Position index would be simpler, and it is enough for other windows where the key cannot change. It is probably wrong here, because a changed date can move the row within the sort.

If no row matches, the position stays wherever the reload put it. A test should insert three examinations for contract T/1 with different dates, select the second row in the grid, and edit only the result in the dialog. It should then assert that the same row, with the new result, is still current.